Several CPU communication paths misbehave when the device answers badly or the data is unusual. After a scan, the node name list file stays locked, so nothing else can write to it. When the CPU rejects a parameter write, the call still reports a value as if it worked. When the CPU replies to a status read with the reply of another command, the status view shows the previous status as if it were current. A CPU name longer than 16 characters shifts every field after it. Each case should fail plainly or stay within its field, and the tests should pin this down.

Several places accept a reply, or the lack of one, without checking it. The reader that loads the node name XML returns its dictionary without closing the reader, so the file stays locked once the scan is done. WriteParam parses NodeRd, AddRd and ValRd inside a guarded block but returns ValRd.ToString() no matter whether parsing ran, so a "?" from the CPU still comes back as a value. IOReadInp and IOReadOut only rebuild the status when the reply matches; otherwise they go on with whatever the node already holds. writeParam_CPU passes ExtName through StrNStrg with 16, which probably pads a short name but does not cut a long one, so the flags, ProcImg_NOut and the rest end up in the wrong place.

The fixes stay small and follow the code. Close the reader before returning. Return ValRd only from inside the successful parse and return "" otherwise, the same empty string ReadParam already gives as its second item on "?". In IOReadInp and IOReadOut, throw with the raw reply in the message instead of falling through. I could return an empty status instead, but then the caller cannot tell a failed read from a node with nothing set, and the stale-status bug would just look different. Throwing means getStatusNode fails too, which is what I want. I still need to check that its callers in the UI can handle that exception. For ExtName, cut the padded string to 16 characters so the frame layout stays fixed.

The tests cover each case. After the CPU scan test, appending to nodes_name.xml shows the file is closed. After ReadParam on "?", WriteParam must return "". For the wrong reply I use "6 0000 0000 0000 0000" with a node whose DigitalIOStatus is sixteen ones, and I expect both InputStatus and getStatusNode to throw. For the name, a round trip of "CONVEYOR-LINE-0012" must read back as "CONVEYOR-LINE-00" with ProcImg_NOut still "8".

Other edge cases are worth noting even though they sit elsewhere: the export must escape names holding quotes or ampersands, and dummy children should not count when trees are compared.